On a fresh start the Christmas shortcut does not appear, even while the Christmas event is running. The starter-pack offer shows up, but the Christmas one is missed because the event window is not known yet when the shortcuts are offered. Both shortcuts should appear reliably on launch whenever they apply. The starter-pack chance should also stop being an inspector setting.

Today `onReceivedServerTime` unsubscribes itself and sets `mShortcutsOffered`. It then calls `mGameUI.ShowChristmasNotification()` and `checkToShowStarterPackButton(mShowStarterPackPercent)` right away. The cause is ordering: RServer asks for the config, which holds the Christmas window, only after it raises the server time. In a fresh process `GameConfig.christmasDateEnd` is still `DateTime.MinValue` at that moment, so the Christmas check sees no window. I could reorder RServer, but time-then-config looks like its own sequence. A cleaner fix is to defer only the Christmas call with `WaitUtil.Start` (from Utilities.Common) until `christmasDateEnd` differs from `MinValue`. The starter pack needs only the time, so it can stay immediate. If the config never arrives, the Christmas shortcut is simply never offered. The `mShortcutsOffered` flag already returns early on any repeat, so I drop the explicit unsubscribe.

I remove the serialized `mShowStarterPackPercent`, whose default was 100, and pass 100f directly. A scene that overrode it still needs a look. The UI test should clear `christmasDateEnd`, complete tutorial 8 and restart the scene. It then steps until the special-pack popup shows and the config has arrived, and asserts that the Christmas shortcut is shown and SpecialPack is not.